The main form misbehaves in three ways. A database exception at startup is only logged, so the form carries on as if the database had been found. The remembered "last key pressed" code is overwritten by every message the filter sees, not only key presses. A failing alert query opens a new message box on every timer tick, and they pile up. All three should be fixed.

At startup, the catch for DatabaseException only calls CLogger.error. The rest of the constructor then acts as if the database was located. The wCantLocateDatabase flag already drives the "can't locate database" path, so I set it in that catch as well. That way this failure gets the same handling as the other startup failures. How the flag is read later still needs a look. In PreFilterMessage, aLastCharacterPressedKeyCode takes the low word of WParam from whatever message passes through. Mouse and paint messages therefore clobber the key code that getLastCharacterPressedKeyCode returns. I guard the assignment with m.Msg == WM_KEYDOWN and update the field's doc comment to match. I need to confirm the WM_KEYDOWN constant is available in this class. Filtering on key-ups too would be wrong, because the code is meant to reflect a press.

In the alert query's catch, MessageBox.Show is modal, but the WinForms timer keeps ticking under the modal loop. Each tick fails again and opens another box. Rather than turning alerts off after the first error, I save updateFormTimer.Enabled, stop the timer while the box is open, and then restore the saved state. This keeps a timer that was already stopped from being restarted. A test should check that a failing query leaves exactly one box open, and that the timer's earlier state comes back after it is dismissed.